On the invoice line's auxiliary fields (vessel, department, employee, project, rank, nationality and the rest), validation errors spread. Once one required auxiliary is missing, every auxiliary field shows its own "required" error, even fields that are filled in or not required at all. The "mandatory details missing" state also never clears after the user fills in the missing value. Each field should report an error only when it is required and empty. The overall missing-details indicator should show whether any required auxiliary is missing right now, so users can see exactly what to fix.

Each auxiliary field has a validation rule registered through AddPropertyValidation. There are two sets of these, in the two branches of an if/else. Every rule does the same thing. It sets IsAuxMandatoryDetailsMissing to its old value ORed with "this field is required and empty". It then returns the field's error message whenever that flag is true. So the flag only ever goes one way. After any rule sees a missing required value, the flag stays true. From then on, every later rule returns its message, whatever its own field holds. The existing comment says this openly: after one missing aux, every aux field reports its own message. That is the bug users see. Errors appear on filled and optional fields, and they stay after the real gap is fixed, unless something else resets the flag. That still needs a look.

The fix separates the two concerns the rules currently mix. The error a rule returns should depend only on its own field: the matching IsAuxiliary…Required lookup and string.IsNullOrEmpty on that property. The shared flag should be worked out fresh from the whole current state, not built up over time. The class already seems to have CheckAuxiliaryAccount. I'd guess it reports whether every required auxiliary is present, but I want to confirm exactly what it checks before I rely on it. Setting IsAuxMandatoryDetailsMissing to its negation in every rule means the flag matches the current data no matter which rule ran last, or in what order.

I could have reset the flag before a validation pass and kept the OR. That ties correctness to the pass order and to whoever triggers the reset. It would also still leave the per-field messages wrong, because each message keys off the shared flag. I could also recompute the flag in one place outside the rules. But the rules are where the view model reacts to field edits today, so recomputing there keeps the flag current on every edit without adding new wiring.

There are edge cases. An optional field that is empty must return null. A required field with a value must return null even while another field is missing. I also need to check that CheckAuxiliaryAccount uses the same required flags as the branch in effect, since the two branches map fields differently. IndAuxVessel is Group in one branch and Vessel in the other. IndSeasonal uses the Expense error in the first branch and Seasonal in the second. Those mappings stay exactly as they are. I am only changing the condition, not which error text each field reports. Calling CheckAuxiliaryAccount from every rule means it runs many times per pass. That is probably cheap, but worth noting. One more thing: fixing one field updates the flag through that field's rule, but other fields' errors only refresh when they are revalidated. Now that those errors are field-local, that no longer matters.

Nothing else in the file should need to change if CheckAuxiliaryAccount already exists and does what its name suggests. Anything bound to IsAuxMandatoryDetailsMissing will now see it turn false again. I should check that no code assumed it stays true once set.

Tests should cover both branches and pin down four things. With one required field empty and the others filled, only that field reports its lookup's error. Optional empty fields report nothing. IsAuxMandatoryDetailsMissing is true while any required auxiliary is empty. Once the last missing value is supplied and validation runs again, the flag goes back to false and the error disappears.